Lengths given in "dpt" (for example a frame positioned at svg:x='10dpt') do not convert correctly when a spreadsheet is exported. The value comes out wrong instead of being treated like points. Such lengths should convert the same way as "pt": eighths of a point here, EMUs for drawing offsets. That way images and shapes land where the source document puts them.

This converter turns a length string into eighths of a point by testing its unit suffix with Contains, in a fixed order. The "dpt" branch sits after the "pt" branch, and any "dpt" string also contains "pt", so it can never be reached. For "10dpt", SubstringBefore on "pt" yields "10d". ToDouble of that is probably NaN, so the result is garbage rather than 80. The fix is to test "dpt" before "pt", using the same factor of 8. A dpt here is treated as a point. I considered exact suffix matching instead of Contains, but reordering keeps the existing style and fixes the collision. The other suffixes checked before "dpt" ("in" and any earlier ones) do not occur in "dpt", so it is safe to place the check right after "in". "pica" and "px" come later and are unaffected.

The EMU converter has the same pattern. There, "dpt" gets its own branch ahead of "pt" with factor 12700, so the two stay consistent. The anchor test should pin this down: a frame with svg:x='10dpt' anchored in a cell must give a column offset of 127000. It should sit next to the existing cm-based cases, and 0.5cm must still give 180000. It is also worth checking that plain "pt" values still convert as before.